The code view of a document or category builds its coloured border and separators with a colour converter that is private to DocumentTextView. XAML pages cannot reference it, so any markup that needs to turn a stored 0xRRGGBB colour into a Color or Brush has to get a second copy. The project already has a public converter in jalsaTix.Converters that does this job. There should be one shared converter that both code and XAML use. That keeps the conversion rules, the Brush-versus-Color handling and the round trip in one place.

DocumentTextView currently defines a nested private sealed ColorRgbConverter. Its Convert returns null for anything that is not a uint. For a uint it unpacks 0xRRGGBB into a Color and ignores the bits above 23. It wraps the result in a SolidColorBrush when the target type is a Brush, which serves Border.Stroke, and returns the Color otherwise, for BoxView and text colours. ConvertBack takes either a Color or a SolidColorBrush, scales each float channel by 255, rounds, and repacks the three bytes. For any other input it returns Binding.DoNothing. The public ColorRGBToColorConverter in jalsaTix.Converters has the same logic, but the private class lives only inside this view, so XAML cannot name it.

I'll delete the nested class and have CreateTextModeLayout create jalsaTix.Converters.ColorRGBToColorConverter. That one instance still feeds the Border stroke binding and the separator's BoxView color binding, which both use ColorPath. I'm keeping the shared class and dropping the private one, not the other way round, because the view's converter is the one XAML can't reach. The shared class also gains the explanatory comments from the private version, so nothing is lost. I'll use the fully qualified name for now. Adding a using for the namespace would work equally well.

Behaviour should not change, since the two implementations match. Tests should pin the edge cases down. A null or non-uint value gives null. 0x3366CC gives 51, 102, 204. Bits above 23 are ignored. A Brush target type yields a SolidColorBrush and a Color target yields a Color. ConvertBack of a Color or a SolidColorBrush round-trips to the same uint, and any other brush or null returns Binding.DoNothing. The System.Globalization using in this file is probably unused afterwards and is worth checking.